The daily-task test fakes a round today. It bumps the daily play count and the blasted-ball count by hand, adds a score directly, and then opens the result view. That means it checks that numbers we put in come back out, and it never checks that a real round feeds the daily tasks. I want that test to play level 1 through to its end and then check what a real finished round leaves behind: the score shown on the result view, the balls blasted, and the play count. It should also check that these survive a restart.

The helpers that drive a real round live as private members of RoundTests. StartRound taps through Home's Play and the target's Play, waits out the wipe, and puts a finger down at the middle. Chase drags the finger under the lowest ball, or under the lowest coin while no ball is below -600 in local y, until a condition holds or the time runs out. StandStill, RunWhileGaming and Lowest round these out, along with the Middle constant of 540. The daily-task test sits in another test class, so it can't reach any of them. That is why it falls back to poking DailyPlayTimes, DailyBlastBalls and AddScore directly.

Both classes derive from GameTest, so I'll move these helpers up into the base class as protected members and delete them from RoundTests. I won't copy them, because two copies of the chase logic would drift apart. RoundTests then no longer needs its System using for Func, but GameTest does, so I need to check that GameTest already imports System. Lowest stays static. Its skip of the child named "icon" and its use of localPosition move over unchanged.

The daily test then sets GameGuideTimes to 2 so the guide doesn't stop the round. It also raises CurPowerLevel to 7, which should probably let the bullets clear level 1 inside Chase's 12 seconds. It starts the round and chases until CNBGameResultSuccessView appears. The score is read from the result view's curScore text rather than hard-coded, because the exact points a run earns aren't fixed. The test then asserts that the daily score and the "score/300" progress match that text, that 5 balls count toward "5/20", and that plays show "1/5". After Restart it checks DailyPlayTimes is 1, DailyBlastBalls is 5 and Data.BlastBalls is 5, with no player errors.